In the UDE parameter implementation, and in several other model implementation classes, some methods read instance fields through their bare names, while the code around them uses `this.` for the same fields. Examples are the checks after proxy resolution in the type and typeReference getters, the inequality checks in `setType` and `setTypeReference`, the `paramType` check in `eIsSet`, and `toString`. The inconsistency makes it harder to see at a glance which names are fields and which are locals or parameters. I want every field access in these methods qualified the same way, with no change in behaviour.

In the getters for `type` and `typeReference`, the resolved value is assigned to `this.type` and `this.typeReference`, and the resolved reference is then built from `this.type` or `this.typeReference`. The `!=` check that sits between those two steps uses the bare name. `setType` and `setTypeReference` do the same thing: they compare the parameter against bare `type` or `typeReference`, and everything after that goes through `this.`. The `eIsSet` branch for feature 11 compares bare `paramType` against bare `PARAM_TYPE_EDEFAULT`, and `toString` appends bare `paramType`. In each case it is the same field, so nothing is wrong at runtime. The problem is only that readers have to check that no local or parameter shadows the name. The setters in particular mix a parameter named `newType` with a field named `type` inside a single comparison.

I'll qualify each bare field read with `this.`, and the static default with its class name, `UDEParameterImpl.PARAM_TYPE_EDEFAULT`. That matches what the neighbouring lines already do. I considered the opposite choice, stripping `this.` everywhere, but it would touch far more lines and would lose the visual difference between fields and parameters that the setters depend on. The other model classes get the same treatment: `toString` appends and `eIsSet` checks on `status`, `version`, `aggregationType`, `mixed`, `filter`, `defaultClient`, and so on. In a few of those files the cleanup also fully qualifies a class literal or a package reference, and fixes indentation that mixes tabs and spaces.

I need to make sure none of these edits changes which symbol a name resolves to. In the proxy-resolution getters the bare name already referred to the field, which had just been reassigned. `this.` therefore reads the same value, and the comparison still detects whether resolution replaced the proxy. The `eIsSet` check for `paramType` is still a reference comparison against the default. The comment says that an explicit IN counts as not set, and that stays true. One thing I should double-check in each class I touch is that no local variable or parameter shares a field's name. Where one does, adding `this.` would change the meaning.

No public signatures change, and no callers need updating. Behaviour should stay byte-for-byte identical. The useful tests are the existing ones: resolving a proxy type still fires a RESOLVE notification and moves the inverse link; setting the same value twice does nothing; `eIsSet(11)` is false both at the default and after an explicit IN; `toString` output is unchanged, including the "<unset>" text in the classes that print it.